In the printed L2D room matrix, whether a row's cells are filled depends on the row index, not on the column index. Rows past the header length come out blank apart from their name and picture. Each row should fill the cells for columns covered by the fixed-length header and leave only the columns beyond the header without a cell.

Inside the loop over l2dCalcCounter, which walks the HeatFlowList of prop.RoomMatrix.RoomList[roomIndex], the guard compares roomIndex against matrixItem.L2dMatrixHeader.values.Length. That is the wrong index. The check gives the same answer for every column of a row, so a row with a low index gets cells for every entry, even past the header's end. A row whose index reaches the header length gets none at all, leaving only its name and picture. The loop variable is the column, so the bound has to apply to l2dCalcCounter. I'll change the comparison to that and update the comment to say the header is fixed-length and columns beyond it get no cell.

The diagonal handling, which prints the localized minus text when a room meets itself, stays inside the guard unchanged. I still need to check whether any code after this loop assumes the old per-row behaviour, for example padding blank rows. A test should build a matrix with more rooms than header values and check two things. Every row, including rows at or past the header length, should have cells for columns below the header length. No row should have cells at or past it.